Ceiling partition pieces are sometimes invisible and can't be picked from inside the room. It depends on the order in which the zone's corners were drawn: when they run one way the piece faces down into the room, and when they run the other way it faces up toward the ceiling. Every partition should face down into the room and be selectable, whichever order its corners were given in.

BuildPartition makes the CeilingPartitionFloor piece just under the ceiling at y - 0.01. It takes the partition's corners straight and always uses the triangles 0,1,2 and 0,2,3. So the face points one way for one winding and the other way for the opposite winding. A ray cast up from inside the room only hits the front of the mesh, so reversed zones can't be picked and are probably culled from below too. The fix is to look at the corners' winding and choose the triangle order from it. I can use shareMathD.JudgeClockwise on DrawRoomScript.drawRoomScript. When it returns true I use 0,2,1 and 0,3,2, and otherwise I keep the current order.

Reordering the corners themselves would be the wrong fix: the edge strips are built from those same corners, and the stored point list should not change. I only need to choose the index order. I still need to confirm which way JudgeClockwise counts as clockwise in x/z space, and check whether the edge strips face the right way as well. A test should build one square partition in each winding and cast a ray upward from below, checking that both pieces are hit. Wall faces have the same problem and are being fixed alongside this.